In the "one enemy released per kill" missions, killing two or more enemies in the same frame makes the live count skip past the release threshold. After that, no further enemy is released and the mission never reaches its win at zero, so the player is stuck. Release should keep working no matter how many enemies die at once.

Right now Step1 checks `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` and then decrements the threshold by one. If two enemies die between checks, the live count drops past the threshold. The equality never holds again, so no held enemy is released through `enemys[0]`, and the zero-count win branch is never reached. I want the comparison to be `<=`. When it passes, I'll reset the threshold to `lifeEnemyCount - 1` rather than decrementing, so it always sits just below the current live count. Then each further check that finds fewer enemies releases the next one. At zero the existing win path still runs.

The same pattern appears in many sibling scenarios, and they should all get the identical fix, including the early-return form that uses `!=`. A test should kill several enemies in one frame. It should then check that a waiting enemy is still released and that clearing everything still triggers the win.